Over RS-232, a settings write can run during a HydroCam picture download and read the download's chunks off the port. Also, after a baud rate change, the local port switches on a fixed timer. If earlier sets are still queued, it can switch before the device has been told. Both should be fixed so settings and downloads don't corrupt each other.

Right now App_Slot keeps a private SetLock. That serialises set commands within one slot, but the HydroCam image page reads the same port with no coordination, so a set can discard its input buffer or read its chunks midway. FollowPortSettings just sleeps 1000 ms and then changes the baud rate. The RS-232 command is sent 750 ms after the request, but only once the lock is free. So queued sets can push it past the timer, and the port changes early. I'll move the lock onto the serial interface object, which both users share. The download then holds it for its whole exchange, which is better than adding a second lock that each side would have to know about.

For the baud timing, an event on the interface can be reset before the wait and set right after the "# baud_rate" string is sent. The port then follows 250 ms later. I'll cap the wait at 15 s so a lost command can't hang the task. The Modbus path keeps its sleep and its write-wait. A test should check that a set issued during a download waits for it, and that the port rate changes only after the baud command is written.